The data access code wraps values in casts and conversions they don't need, such as converting estimated durations and approved hours to double when they probably already are. This clutter hides the real types. Remove it so the code reads cleanly, with no change to any result.

When I total a group, I sum EstimatedDuration with a (double) cast first. Then I skip any group whose total is 0, which keeps the ratio calculation from dividing by zero. GetTotalApprovedHoursByWorkId sums Hours through Convert.ToDouble, and with no entries it returns 0. Both properties are probably plain double already, so each conversion does nothing. Dropping them leaves the same Sum overload, the same zero-total skip and the same 0 for an empty list.

I should check the property types before relying on that. If Hours were nullable, Sum would return double?, and the method would no longer compile against its double return type. If EstimatedDuration were int, the sum would be done in integer arithmetic. Related edits elsewhere remove the same kind of noise, such as (string)null and (double?) casts.

A test should pin the approved-hours total for a work item with several entries, and check that it returns 0 when there are none. It should also confirm that groups whose estimated durations total 0 stay out of the result.